The document upload controller no longer compiles, which blocks the web project from building and stops every document upload it handles. The total-upload-size check reads the configured limit in a way the compiler rejects. The Safety initial-problem-description file insert passes the obsolete flag in a form the parameter helper probably does not accept. A reference to the Safety HIRA business type is also probably ambiguous. The controller needs to build again with the same behaviour: the same 413 size check (still skipped for "importdocument") and the same stored-procedure call.

In the upload action, a local `ContentLength` adds up the lengths of the posted files. It is compared against `this.ContentLength` to decide whether to set `StatusCode = 413`, unless `letter` is "importdocument". The configured limit is a static member of `CommonDocumentUploadController`, so reaching it through `this` is a compile error. The local of the same name also rules out using the bare name. I'll qualify it with the class name, `CommonDocumentUploadController.ContentLength`. That keeps the comparison exactly as it is and only fixes how the limit is reached. Renaming the local would also work, but it touches more lines for no gain.

In the `pInitialProblemDescriptionFileAdd` call, some values are already turned into strings. `_IdVal` and `OrgId` go through `ToString()`, while `3`, `StoreLocationId` and `UserId` go in as they are. `IsObsolete` is probably a bool that no `GetSqlParam` overload takes. Calling `IsObsolete.ToString()` matches the pattern used for the other converted values. It still needs checking that the helper turns the strings "True"/"False" into a correct `SqlDbType.Bit` value. If it does not, the flag would be stored wrong even though the code builds.

The class is partial, and another part holds `RandomString` and `UploadImage`. Somewhere a reference to `HiraBE` probably resolves to more than one thing. A using alias pointing at `LordeFen.Core.Business.Safety.HiraBE` settles that without rewriting every use, though I should confirm which reference needed it.

A test should cover the boundary: a total exactly at the limit passes, and one byte over gives 413. It should confirm "importdocument" skips the size check. It should also confirm a problem-description file is saved with the right obsolete bit for both true and false.